The rename panel's setup code is hard to read and review. Its locals have meaningless names like `component`, `image2`, `text`, `text2`, `num` and `texture2D3`. It also makes an object lookup whose result is never used, and it re-reads the same rank argument twice. The button listeners are wrapped in needless explicit delegate construction.

Please clean this up so the panel reads like hand-maintained code, matching the readability pass being done on the leaderboard, guide and player-entry UI. The panel's visible behaviour must not change: the count, the rank medal or number, the name, the close/break buttons and the rename result all stay the same.

Today the panel's open method does several things. It takes the player entry from `p[0]` and writes `p[1]` into the "cnt_text" label. It looks up "InputField" and discards the result. It then branches on the rank in `p[2]`. Ranks 1, 2 and 3 load "Images/1_2", "Images/2_3" and "Images/3_4" into a sprite on the "d" image. Any other rank writes the number into "top_text" and activates it. Finally it sets `playName` from `p[3]`. `OnCloseBtnClick` falls back to a single space when the name text is empty, passes that to `entryUI.ReName`, closes the panel and plays the "button" sound.

None of this is wrong, but the names give a reader nothing to hold on to. The problem is purely readability.

My approach is to rename rather than restructure. I'll use `cntText`, `medalImage`, `topText` and `top` for the rank, a branch-scoped `texture` in each medal case, and `newName` in the close handler. These names say what the label, image and value are for.

The nested `if (num != 1)` chain could arguably become a switch, which is the shape `PlayerEntryUI` already uses. I'm keeping the existing branch structure so the change stays a pure rename that is easy to verify against the old behaviour. Each medal branch declares its own `texture` inside its own block, so reusing the name doesn't collide.

In the fallback branch, the old code re-cast `p[2]` into `num` and went through an alias `text2`. Since `top` already holds that value and nothing modifies it, writing `top.ToString()` directly is equivalent. The `Debug.Log` on the first-place texture stays as it is; cleaning up logging isn't part of this.

I'm dropping the bare `FindGameObjByName(base.gameObject, "InputField")` call because its return value is ignored. I still need to confirm that `CommonMethod.FindGameObjByName` is a plain lookup with no side effects, such as caching or activation, before I'm comfortable removing it.

For the listeners, `AddListener` takes a `UnityAction`, so passing `this.OnCloseBtnClick` and `this.OnBreakBtnClick` as method groups converts implicitly and registers the same handlers. This file qualified `UnityAction` inline, so there is probably no using directive to tidy here. The guide panel does drop its `UnityEngine.Events` import, and the leaderboard panel drops `System` once its `ValueTuple` usage becomes named tuple syntax.

Those sibling files get the same treatment in this pass: the leaderboard's rank list and entry count, the guide panel's listeners, and the player-entry medal textures. Keeping the vocabulary consistent across them is part of the goal. I'll want a quick look at any other panels still using the old delegate-wrapping style.

A test or manual check should pin down that behaviour is identical. Rank 1, 2 and 3 should each show the correct medal sprite. A rank above 3 should show its number in an active "top_text". The count label should show `p[1]`, and the name label `p[3]`. Closing with an empty name should call `ReName` with a single space, while a non-empty name should pass through unchanged. Both buttons should still fire their handlers exactly once.